Live channels whose playlist entry has no usable group-title should be listed under "General", not under a blank group. Today a missing or empty group-title can produce a nameless group in the live channel list, which looks broken.

The M3U parser sets item.Group from ExtractAttribute(line, "group-title") and falls back to "General" with the ?? operator. That fallback only works when the result is null. An empty string passes straight through and becomes a group with no name. I need to check what ExtractAttribute returns when the attribute is missing entirely, but an empty value in group-title="" clearly slips past either way. I'll treat null and empty the same, using a pattern check for a length above zero. I could instead make ExtractAttribute return null for empty values, but tvg-id and tvg-logo also use it, so that change would reach further than this fix needs.

In ChannelTests I'll add a live entry, Radio Live, with a tvg-id and no group-title. Its URL goes under /live/, so it classifies as Live. The live assertion should then expect "General: Radio Live" ahead of News and Sport. That pins both the fallback and the group ordering. The movie and series expectations stay as they are. An entry with an explicit empty group-title would be worth covering as well.